On Mono under X11, the installer can be left hanging after the splash goes away. The splash thread's message loop should end reliably once the splash is finished, even when a modal wizard dialog has disabled the splash. That way only one thread keeps handling window messages.

Right now the splash is created and shown, and its FormClosed handler calls Application.ExitThread. The point is to end this thread's message loop once the splash is gone, so that only the forms' own threads pump window messages. Mono's X11 driver fails when two threads do. The catch is that the wizard puts up a modal dialog, which disables the splash. Mono ignores Close on a disabled form, so FormClosed may never fire. The loop then keeps running and we are back to two threads taking messages.

Disposal seems to happen in either case, so I'm hooking Disposed instead. I'll extend the comment to explain why Disposed is used rather than FormClosed. I still need to check that the code which closes the splash really disposes it on Mono, and that ExitThread running from Disposed on this thread is fine. A test should pin down that the splash loop exits when the splash is torn down while a modal dialog is up.